Province configuration is loaded from the zone CSV, not from its own file. Any province lookup therefore returns zone rows, or fails on fields that only provinces have. Province data needs to come from the province CSV so that province-based features behave correctly.

The loader fills each config dictionary by calling RecordCSV.ReadFromCsvFileFromResources with CSVpath plus a resource name. The line for provinceConfig passes "Zone", the same name used for zoneConfig just above it. This looks like a copy-paste slip. As a result, provinceConfig is built from zone rows keyed by "id". ProvinceConfig fields that Zone lacks probably stay at their defaults or fail to parse, depending on how RecordCSV handles missing columns. The fix is to point that call at "Province", matching how every other config uses its own file name. I don't want to change anything structural.

I still need to confirm that a Province CSV actually exists under the CSVpath resources folder and has an "id" column. If it doesn't, the read will probably fail or produce an empty dictionary. A test should load the configs and check that provinceConfig holds province entries, with values distinct from zoneConfig, for a known id.